The screen printer lists no rows for infinite scrollers, so a test cannot see or click entries such as the marketboard stocks or the contest portfolio holdings. It also shows dimmed labels the same as normal ones, so a test cannot tell which labels are faded. Both should show up in the printed screen, so that live trading and portfolio tests can check what a player actually sees.

Today the printer takes rows only from a UITable or a UIGrid, through GetChildList. An InfiniteScroller lays out its own cells, so its entries never come out as rows. I would rather not depend on the scroller's internal bookkeeping. Instead I take the scroller object's direct children that are active and carry a BoxCollider, because that collider is how the scroller measures a cell. I sort them the way a player reads them: by localPosition.y from high to low, then by x. Pooled cells that are inactive drop out. A child that has no collider is not a cell and is skipped. This probably relies on the scene setup giving every entry its collider on the root of the entry. The setup also adds an extra component for MarketboardStockEntry on a child, so the check has to stay on direct children only.

For labels, I add " (dimmed)" when label.alpha is below 1. Empty labels still print nothing. A test should enter a live contest and look for the holdings by their symbol rows, with the right shares and prices. It should also check that a faded label carries the marker and that a normal one does not.